The CanConvert check for the clx_job export uses variable names that do not match the marker files they look for, such as "dd" for "clx_job", "ga" for "index.xml" and "resultTwins" for the index flag. This makes the detection logic hard to read and easy to get wrong. The names should say which file each one stands for. Behaviour must stay exactly the same.

Today CanConvert walks the list of paths and sets three flags when a lower-cased file name contains "parameter.csv", "clx_job" or "index.xml". It then returns the non-short-circuit AND of the three. The search strings sit in variables named "dd" and "ga", and the index flag is "resultTwins". None of these names says what it holds. They probably came over from another provider's check. Anyone comparing this method with its siblings has to map each name back to its literal by hand.

I rename them to clx, indexXml and resultIndex, so each name matches its file. I keep param and resultParam, since they already read fine, and I leave the & operator and the Contains checks alone. This is a pure rename, so nothing about matching, case handling or the need for all three files changes. Other providers get the same kind of cleanup. A test should confirm that a list with all three files still returns true, and that dropping any one of them returns false.